The survey measurement screen no longer builds against the reworked instrument and settings layer. It still compares the reflector type and the instrument's lock status against the old enumerations. It also keys the extras for the Input Offset dialog on constants from the feature activity that are being retired. The screen needs to be brought in line with the current types while behaving exactly as it does now. With a prism and remote control, an unlocked target is locked before reading. A locked robotic target is unlocked before an offset or vertical-angle reading. The offset dialog receives the same values.

Right now the read path checks `TPSSettings.ReflectorType == ReflectorType.PRISM`. When the instrument's `CurrentLockStatus` is `TPSMeasureLockStatus.MEASURE`, it returns early so `RunSurveyTask` can lock the prism and start the read afterwards. Later, on robotic instruments, it unlocks the target when the status is `TPSMeasureLockStatus.LOCKED`. It does this once before the user re-aims for the vertical angle, and once in the branch that first sets `bDelay`. The offset dialog is opened with north, east and angle offsets plus the remote-control flag. Its keys come from `XFeatureActivity` constants.

The instrument layer now exposes `TPSReflectorType` and `TPSLockStatus`, so those comparisons have to move over. I map `PRISM` to `TPSReflectorType.Prism` and `LOCKED` to `TPSLockStatus.LockedIn`. The `MEASURE` case is the awkward one. The early return exists to lock a prism that is not yet locked, so `TPSLockStatus.LockedOut` is the state that matches its intent. I also update the comment there so it talks about an unlocked prism rather than the old status name. I still need to check whether the old `MEASURE` status collapses into `LockedOut` or whether there are other not-locked states. If there are, the equality test would skip the lock step for them. The ORIENTATION exclusion and the `bDelay` logic stay as they are.

For the dialog extras I could keep local string constants, but at least one other screen being migrated alongside this one takes a key from a shared string table. I follow the same pattern and fetch the four keys from `Surveying.StringLookup.GetString2` with ids 60575, 60582, 60589 and 60596. This only works if `XPAD.TPS.TPSInputOffset` reads its extras with those same lookups. So I need to look at that activity and anything else that still reads the retired `XFeatureActivity` names. Otherwise the offsets silently fall back to defaults.

A test should cover a few cases. With remote control and a prism, an unlocked target must trigger locking and no immediate read. A locked robotic target must be unlocked before the offset dialog and before the vertical-angle reading, and a target that is already unlocked must be left alone. The offset dialog must receive the north, east and angle values and the remote-control flag under the keys it actually reads.